When an update fails partway through, the wizard still ends on a final screen saying "Update completed successfully!". The user is told the update worked when it did not. The final caption should say the update failed whenever an error came up during the step, and keep the success message only for a clean run.

In ReportProgress, the 100 case sets DataCompleted.BigCaption to the success text with no condition and then hands off through SetupViewModel.Instance.Continue. The -1 case also ends the step. The update's Action probably still sends a final 100 after an earlier -1 failure, the way the install step does, where each stage is guarded by HasErrors. If so, that last 100 overwrites whatever the failure path set. The simplest fix is to pick the caption from HasErrors at the 100 point: "The update failed!" or the success message. Changing every caller to skip the final 100 would be more work and would break the shared pattern.

I'm also switching the resource extraction calls from ResourcesService.UncompressResource to Expand.UncompressResource, to match the install step. I'll update the summary comment to describe the new 100 behaviour. A test should confirm that a -1 followed by 100 leaves BigCaption reading "The update failed!", and that a clean run still shows success.